The model constructors, including Misc's, wrap every default passed to ValueAsReactiveProperty in a redundant cast such as (object)0 or (object)(-1). This clutters the code and hides the actual default values. The defaults should read as plain literals, and the saved-data loading behaviour must stay exactly the same.

In Misc, wabi102_received, wabi102_prestige_count and wabi105_received are read from a reactive dictionary. Each default is cast to object before being handed to ValueAsReactiveProperty, and the result is then converted with SelectReactiveProperty<object, T>. The dictionary's values are object, so the default parameter is probably typed object. An int literal then converts implicitly, and the cast adds nothing. I still need to confirm that no other overload of ValueAsReactiveProperty would infer int and change which one binds. The explicit <object, T> type arguments on the converter call would probably flag such a mismatch at compile time.

The fix is to drop the casts and keep the literal values. For -1 that means losing the parentheses the cast needed. Statistics, StageProgress, EventModel, EnemyRespawner and EnemyModel follow the same pattern, so they get the same cleanup. Otherwise the style stays mixed. At runtime the boxed defaults are identical, so a test should check that a source with the keys missing still gives false, -1 and false for the three Misc properties.